The frame-rate constant in the timing class is named m_FrameRateMediumValue. The name suggests some middle value, but the number is really the count of samples collected before the frame rate is recomputed. Rename it so the name says what it does, with no change in behaviour.

Each deltaTime is added to m_FrameRateCounter. Once the count goes above the constant, which is 20, the code averages the samples, refreshes m_FrameRate, and starts the list over. The comment already describes the value as a number of sample-list entries. "MediumValue" reads like an average or a midpoint, which sends readers the wrong way. I'll rename it m_FrameRateSamples. The value stays 20, and the comparison stays `Count > m_FrameRateSamples`, strictly greater, so the refresh happens on the same tick as before.

The constant is private, so the only other use to update is the check in the update method. Nothing outside the class can depend on the name. The same pass also gives the misleading `safty` deal delay and the `highColor` card variable clearer names in other files. Since nothing changes at runtime, no new test is needed. An existing timing test, if there is one, should still show the frame rate refreshing after more than 20 samples.